The host's screen dump lists only visible panels whose names end in "Panel". Panels that carry the word elsewhere in their name, such as a suffix added after it, never appear. Tests that check which panel is up, like the game-end or promotion panels, need every visible panel listed.

Today the "panels" line collects every UIWidget whose exact type is UIWidget, whose alpha is above zero and whose local x scale is positive, but only if `w.name.EndsWith("Panel")`. I expect the new single-player tests to read this line for the game-end panels and for the promotion panel. Some panel objects probably have "Panel" inside the name rather than at the end, for example a clone suffix or a numbered variant, so the line drops them even while they are on screen. The fix that keeps everything else unchanged is to match with `Contains("Panel")`. I keep the exact-type check and the visibility checks as they are, so labels and subclasses still stay out.

The risk is that this catches more. Any visible plain widget with "Panel" anywhere in its name now shows up, such as a container or background. That would break exact assertions like "panels: WinPanel\n". I still need to check the scene's widget names for that. The tests should pin that a game end lists exactly its own panel.